The 3D view's navigation-cube code does not agree with the rest of the view. Its parts are typed and called under short, unclear names: a type `dv`, an orbit call `boq` and a face-click call `bor`. The other parts of the view use different names for the same things, so the view does not build and the cube cannot be used. The cube should work again: hovering highlights a part, dragging orbits the camera, and clicking a face turns the camera to that face. Its code should also be readable, using the same names as the rest of the view.

Each part of the navigation cube (face, edge or corner) is built as a `dv` object. It holds the model, its default material and the normalized outward normal. On mouse move, a drag whose delta is longer than 2.0 orbits the camera through `boq`, with both axes scaled by 0.85. The hovered part is then found with `FindPartAt` and passed to `SetHoveredPart`. On a click, `FindPartAt` runs again and, if it returns a part, `bor` is called. `FindPartAt` fills an `et` hit state and returns its `bvi`. That field is now a `SurfaceInfo`, and the `bnf` lookup the hit callback reads also yields `SurfaceInfo`. The other part of the view declares `AnimateCameraToFace(SurfaceInfo)`. So `dv` and `bor` no longer line up with anything.

The shared-members file already bridges many old names with forwarding properties. I could add `dv`, `boq` and `bor` shims there too. But a type name cannot be forwarded the way a field can, and an extra class would need conversions everywhere. Using `SurfaceInfo`, `OrbitCamera` and `AnimateCameraToFace` directly in the part construction, the mouse handlers, `FindPartAt` and `SetHoveredPart` is simpler and clearer. I still need to confirm that `OrbitCamera` exists and takes two doubles.

Null handling stays as it is. A click on nothing skips the animation, and hovering over empty space still passes null to `SetHoveredPart`. Beyond a clean build, checks should pin down four behaviours: a drag no longer than 2.0 does not orbit; a longer drag does; a click on a face animates toward that face; and repeated moves over one part leave its material alone.